When two flash movie players share the single embedded Flash control, switching back to a player whose movie path has not changed resumes playback instead of loading its movie. The control may still be showing the other player's content. Each player should reload its own movie whenever another player used the control last. Setting the scale mode should also stop crashing when the ActiveX control is in an unusable state.

The Flash ActiveX control is a single static instance held by the nested FlashObject class and handed out through GetInstance, so every BaseFlashMovies instance draws on the same control. The load method decides between "new file" and "resume" only by comparing _movie with moviePath. That comparison is per instance, but the control is shared. If player A loads a movie, player B loads a different one, and then A asks for its original path again, A sees no change and just resumes, leaving B's content in the control. I am adding a static owner field to FlashObject, treating a mismatch with this as a new file, and setting owner to this on load. A flag stored on each instance could not tell that another instance had taken over the control. The owner field has to sit next to the static flash field.

The ScaleMode assignment can throw AxHost.InvalidActiveXStateException when the control's handle is not created yet. I swallow that case quietly. Any other exception gets traced with Tracer.Error, so a scale-mode failure no longer stops the rest of the load, including the Activate event. A test should alternate two instances on the same path and check that the second call reloads.